Images placed on the A4 PDF page are not centred correctly. The horizontal position comes from the image's original width, but the image is then scaled to fit the available space, so enlarged or shrunk images end up off-centre. They should sit centred at their final size.

Right now the code reads imgWidth and imgHeight from the ImageData and checks whether imgWidth is below availableWidth. If it is, it sets xPosition to (a4Width − imgWidth) / 2. The image is later passed through ScaleToFit, which scales it up or down to fit the available area. The centring therefore uses a width the image never has on the page. A narrow, tall image is usually scaled up by its height, so it starts too far right. A large image is scaled down, so its offset is wrong as well. I think the cleanest fix is to scale imgWidth by the same factor ScaleToFit will apply, which is the smaller of availableWidth / imgWidth and availableHeight / imgHeight. I prefer this to reading the size back after scaling, because the position is worked out before the image object is built. I also need to update the example in the comment: a 300 × 600 image now becomes 401 × 802 and starts at x = 97.

When width is the limiting side, the scaled width equals availableWidth, so the strict less-than check fails and xPosition stays at margin, which is correct. I leave imgHeight unscaled. I still need to check whether the vertical position reads it. If it does, it has the same problem. A test should cover a tall, narrow image, which should be centred at its scaled width. It should also cover a wide image, which should start at margin.